On the NSF file list of the bulk migration screen, there is no way to look inside a file before exporting it. Users want to right-click a row in the file grid and choose "View" to open a preview of that NSF's contents. The preview shows mail, contacts, to-dos, calendar and groups. It lets them confirm they picked the right database before starting a long conversion. After the preview load finishes, the progress window should close and the screen should be usable again. Viewing a second time should read the file once more, not twice.

Today NSfGridView in the bulk migration control has no context menu. It only handles CellEndEdit, so a selected row can be renamed or exported but not previewed. The control already owns a BackgroundWorker, loadNSFThread, and the reading code in BulkNSFManager.ReadNsf already fills the mail, contacts, to-do, calendar and group tables of BulkNSFClass. A preview probably only needs to start that existing read for the selected row and show the result, rather than a new loader.

In the designer file I plan to add a ContextMenuStrip, NsfContextMenu, created on this.components so it is disposed with the form. It holds one ToolStripMenuItem, View_NsfContextMenu, with the text "View", and I attach it through NSfGridView.ContextMenuStrip. Both fields are declared private next to the other designer fields. The Click handler, View_NsfContextMenu_Click, still has to be written in the code-behind. It must read the selected row and start loadNSFThread, which shows a BulkFormProgress while the NSF is read. Afterwards it closes that form and re-enables the control.

The edge cases are the worker and the handlers. If View is chosen while loadNSFThread is busy, or the event handlers for the worker get subscribed on every click, a second View would read the NSF twice or leave a progress form open. I need to check how the worker is wired and guard on IsBusy. I also need to decide what happens when no row is selected. A test should open MainForm, restore a file list with the sample NSF, select row 0 and invoke the grid's context menu item twice. After each click it should wait for the worker. It should then check that exactly one new progress form appeared per click, that none stays open, and that the control is enabled again. A separate test should confirm that ReadNsf fills the tables with the sample's counts.